The rotate and mirror controls for a video clip do the wrong things. "Rotate clockwise" only mirrors the picture horizontally and never rotates it. "Toggle mirror" pauses or resumes playback instead of mirroring. Users cannot get a rotated clip at all, and the mirror button quietly changes playback state.

Clockwise rotation should turn the picture a quarter turn each press and keep any existing mirroring. Mirror should flip the picture horizontally, leave pause alone, apply right away, and mark the project as having unsaved changes. After a clip is torn down, nothing should keep using its old playback controller.

Right now `RotateClockwise` maps each of the eight `VideoTransformation` states to a partner through a switch. Every pair in that table is a horizontal flip: None and FlipX swap, Rotate180 and Rotate180FlipX swap, and Rotate90 goes to Rotate270FlipX. The comment above it admits as much. `ToggleMirror` does something unrelated. It inverts `CurrentSettings.Paused` and calls `SetPaused`. So rotation behaves like mirroring and mirroring behaves like pausing. Nothing reachable from these two actions ever changes the quarter-turn part of the state.

The fix is to give each method the table it should have. The flip table already in `RotateClockwise` is a correct mirror mapping, so I move it into `ToggleMirror` as it stands. That includes the Rotate90 to Rotate270FlipX pairing, which keeps the result consistent with how the flip combines with rotation. After the lookup I store the result in `CurrentSettings.VideoTransformation`, apply it with `SetVideoTransformation`, and call `_currentProject.VideoTimeline.SetDirty(true)` so the change is saved like any other edit. The pause toggle simply goes away; pausing has its own path.

For `RotateClockwise` I write a new table that keeps the FlipX part and steps the rotation back one quarter. None goes to Rotate270, Rotate270 to Rotate180, Rotate180 to Rotate90, and Rotate90 back to None, and the FlipX variants follow the same cycle. Stepping "back" counts as clockwise probably because the enum's rotations run counter-clockwise. I should check that against how `SetVideoTransformation` renders each value. If the sense is reversed, the table must step forward instead. The unknown-value branch still throws `SessionDisposedException`, same as before. I also need to confirm that the code after the switch in `RotateClockwise` still stores, applies and marks the result dirty, the way `ToggleMirror` now does.

Separately, the teardown block unsubscribes `BufferingBegan`, `BufferingFinished` and `BufferingCancelled` from `_playbackController` but keeps the reference. I clear it to null there, so a later call cannot reach a controller that has been torn down. Any code that reads `_playbackController` after teardown then needs a null check, and I still need to look through the file for those reads.

Tests should step through all eight states for both operations and compare each result with its table. Four clockwise rotations should return to the starting state, and two mirrors should as well. Rotation must never change FlipX. Mirror must leave `Paused` untouched and must set the timeline dirty. A test should also check that the playback controller reference is gone after teardown.